ReplaceTurkish only turns some Turkish letters into plain ASCII. ü, ı, İ, ö and ş with their capitals are handled, but ç, Ç, ğ and Ğ come through untouched. Text meant to be ASCII-only still carries Turkish characters. All of them should be converted.

ReplaceTurkish uses two parallel arrays, TurkceKarakterler and IslenmisKarakterler. It loops over the first and replaces each entry with the matching entry at the same index in the second. The list covers ü/Ü, ı/İ, ö/Ö and ş/Ş but skips ç/Ç and ğ/Ğ. So a word like "çağ" keeps its special letters while the rest of the text is cleaned. The fix is to extend both arrays in the same order with ç→c, Ç→C, ğ→g, Ğ→G. I keep the existing loop rather than switching to a dictionary or to Unicode normalization, because normalization would not map the dotless ı anyway.

The two arrays must stay the same length and aligned, since the loop indexes the second by the first. A test should feed a string containing all twelve characters and check the exact ASCII result. It should also confirm that text with no Turkish letters comes back unchanged. Callers that relied on ç or ğ surviving probably need a look.